Several test comments in the library's test suite begin with opaque labels such as "L15:", "L16:" and "L6". These labels point to nothing a reader can look up, so they add noise and suggest a cross-reference that doesn't exist. The comments should simply describe what each test checks, with the labels gone and the remaining text kept accurate and readable. This matters because these comments are the main description of intent for the colour, LUT, gamma, contrast and CLAHE tests.

In this test file, the comment above the LUT round-trip test starts with "L15:", and the comments above the colour-mode theory, the gamma/contrast test and the CLAHE test each start with "L16:". Another test file has the same problem with "L6" prefixes, sometimes followed directly by a word ("L6 colour:", "L6 gamma:"), sometimes followed by a colon alone. Nothing in these tests uses the labels. The rest of each comment already explains the behaviour being pinned, for example that contrast/brightness is v*Alpha/100 + Beta-100, or that CLAHE equalises Lab lightness while leaving a and b nearly as they were. So the fix is to remove the prefix and leave the description as it is.

I'm not going to reword the descriptions or turn them into XML doc comments. That would widen a cosmetic cleanup and could drift from what the assertions actually check. The one thing to watch is capitalisation. When the prefix was followed by a lowercase word, that word now opens the sentence and has to be capitalised ("Gamma follows GammaValue…", "Colour:", "Post-processing…"). I'll also make sure a colon is dropped only where it belonged to the label and not to the text. Test names, InlineData rows and assertions stay untouched, so behaviour doesn't change and no new tests are needed. Other test files probably carry similar labels too and should get the same treatment in the same pass, so I'll search the tests for the remaining "L<number>" prefixes.